The undo-edit classes for class generators, and the panes and tree nodes that use them, are full of explicit casts that add nothing: casts on null arguments and upcasts to object or to a base type. They make the code harder to read. I want them gone without any change in behaviour.

The model-taking constructor of AbstractClassGeneratorUndoableEdit passes its ClassGenerator to the base constructor as (object)model. The parameterless constructor chains with this((ClassGenerator)null). Both casts look redundant. The upcast to object is an implicit reference conversion. The null only needs a cast if more than one one-argument constructor could accept it. The parameterless constructor cannot take an argument, so this(null) should still bind to the ClassGenerator overload, provided that is the only one-argument constructor here. I still need to check the base class's constructors. If it has several single-parameter overloads, dropping (object) could pick a different one or make the call ambiguous, and then I would keep the cast.

The same cleanup applies to ChangeClassNameUndoableEdit, ChangeClassPackageUndoableEdit, the scene and task tree nodes, the wizard step and SceneGeneratorPane. In SceneGeneratorPane's name and role checks, one operand has to stay cast to object so the comparison remains by reference and does not become string equality. Success is mainly that everything compiles with no ambiguity errors. A test should pin down that the default constructors, for example new ChangeClassNameUndoableEdit(), still construct and behave as before.